When a player lacks diamonds for an exchange or a role purchase, the recharge panel that opens shows only the shortfall, not the actual price. With 37 diamonds and a 90-diamond exchange, or 20 diamonds for a 50-diamond role, the panel shows the difference instead. It should show the full price of the item, while the purchase it offers still covers what is missing. No diamonds or coins may change until a purchase happens.

Both paths compute the difference before opening the recharge panel. In ExchangePanel.ClickYes, the insufficient branch passes needdiamond minus Global.savedata.account.rmb. In RechargeUI, the role path passes rlo.rPrice minus the account's rmb to mainmenu.OpenSelectRechargePanel. The panel then shows that difference as payRMBPrice. That is why it shows the shortfall and not the price. I'll pass the full price at both call sites and leave the balance check and the success branch alone. The ClickYes comment needs updating too. The panel is probably where the tier should be chosen, from the price and the current balance. Subtracting at the caller throws the price away, so the panel would have nothing to show but the shortfall.

The tests should pin both call sites. For the exchange, I'll start with 37 diamonds and refresh with 90000. Pressing YesBtn should give a visible recharge panel with payRMBPrice 90, and its buy button should be wired to Buy10RMB. Coin should stay 0, rmb 37, and the exchange panel should remain open. For the role purchase that fails, payRMBPrice should be 50 with rmb still 20.